The UI controls name the subscription proxy as IUISubscriptionProxy.IUISubscriptionProxy and pull in a bare Helpers namespace. This is clumsy, and a test project can barely implement the proxy or host the controls. The proxy and helpers should sit under the Ixmebex namespaces, so the controls can be driven by a simple test proxy.

Today this file imports `Helpers` and `IUISubscriptionProxy`. It still has to spell the field `m_IUISubscriptionProxy` and the `Subscribe` parameter as `IUISubscriptionProxy.IUISubscriptionProxy`, because the namespace and the interface share one name. The same pattern repeats in the job-tree/button-panel control and in the graph class. I want the interface and the helpers to live under the project's own Ixmebex namespaces, probably `Ixmebex.UID`, `Ixmebex.UIControls` or `Ixmebex.Helpers`. Then the controls can just write `IUISubscriptionProxy`, and an outside project can implement it with ordinary usings. A `using` alias in each file would hide the double name but leave the odd namespace in place for every consumer, so I would rather move the types.

Every control that takes the proxy has to be updated the same way. `PopupWindowHelper` and anything else that came from `Helpers` still needs a check that it resolves from its new namespace. A test should pin down that a plain class implementing the interface can be handed to `GraphTool.Subscribe`. From there, adding a channel should register exactly one observation, and values fired through the proxy should land in the plot channel. Saving with SaveXML and loading with LoadXML into a fresh tool should restore the layout.